The Banana King Collector quiz game has no automated play-through, so a regression in its tree-clicking flow would go unnoticed. It needs a test that picks a wrong tree and checks that a life is lost. It then needs to check that answering correctly from there leads to a win.

The quiz games test class already drives another game to completion and asserts that it is won. Banana King Collector has no such coverage. It is built with three trees named Tree_0 to Tree_2. Each tree has a sentence sequence, and by the scene's convention a child index below 10 marks the good sentence. I can find the good tree by searching TreeSentenceSequence for the first entry whose CurrentChildIndex is below 10. Clicking (good+1)%3 then always hits a wrong tree.

The test waits on canClick before each click. Between rounds it also waits on isOver, because after the final answer canClick may never come back. After the first, deliberate wrong click it asserts that lifeHud.lifes reaches 2. That probably assumes the life HUD starts at 3, which I should confirm in the Lives helper. Every Play.Until is wrapped in Assert.True, so a hang fails the test instead of passing silently. The test finally asserts game.won, which shows that one mistake does not end the game.